The color class used by annotations names its members in ways that hide what they do. The property that returns a color's component values is called ShowActivator. The method that writes those components into a buffer and returns how many it wrote is called RegisterOptions. Anyone reading the annotation code has to guess what these calls do. The members should have names that say they deal with color components, and every annotation should keep behaving exactly as it does now.

In this annotation file, the InteriorColor and LineColor setters read value.ShowActivator to get the component doubles. They wrap those in a PdfCosArray under IC or C. The appearance-stream code calls RegisterOptions(doubleBuffer, 0) on each color. It passes the returned count to PdfTokenWriter.WriteDeviceColor, with true for stroke and false for fill. The names say nothing about components, and one comment elsewhere even calls that count an "operator", so the misnaming is already confusing readers. I'm renaming the property to Components and the method to GetComponents. I'm not adding aliases, because the old names carry no meaning worth keeping.

The rename has to reach every caller at the same time. That includes this file and the other annotation classes (line, polygon, square/circle, ink, text markup and similar). Otherwise the build fails. I still need to check whether any callers outside the annotations namespace use these members. The meaning stays the same: the same array, the same count and the same stroke/fill flags. A test should confirm that the IC and C arrays and the appearance-stream color operators are byte-identical for Gray, RGB and CMYK colors, and that a zero line width still skips the stroke.